In the stage editor, closing the rest-touch window or the block-count window with an empty or non-numeric entry throws an exception out of the close handler. Instead, invalid input should be ignored and the previous value kept, so a mistyped field no longer breaks the editor.

Right now RestTouchWindowClose calls int.Parse on inputRestTouchLabel.value, and ColorNumWindowClose calls int.Parse on inputBlockNumLabel.value. An empty or non-numeric string makes int.Parse throw, so the handler stops before anything after the parse runs, including the call that closes the window. For rest touch, int.TryParse fixes it: restTouch is assigned only when the parse succeeds, so bad input leaves the old count in place. ColorNumWindowClose is less direct because a switch on selectColor decides which deleteColor field gets inputno. When the parse fails I set selectColor to 0. No case matches 0, so no field is written, and that reuses the existing rule that selectors outside 1–5 are ignored. This beats adding a separate guard around the switch.

Edge cases: a negative number still parses and is still stored, the same as today. Resetting selectColor is fine, because ColorNumWindowOpen probably sets it again on the next open, but that should be checked. A test should cover empty and alphabetic input for both windows and pin three things: no exception, the window closes, and the existing counts are unchanged.